The `PartyRole` and `QueryTypes` enum members repeat their type's name as a suffix, for example `PartyRole.CustomerRole` and `QueryTypes.FormQuery`. That reads redundantly and goes against .NET naming guidance. The members should be renamed to drop the suffix, and every caller should be updated so the solution still builds.

The factory switches on `party.PartyRole` to build a `DepartmentNode`, `CustomerNode` or `VendorNode`, and returns null for anything else. It also compares `query.QueryType` against the inspection, item and form values to build the matching query node with `NodeAppearance.Hashed`. None of that logic is wrong. What changes is the enum member names, which are probably redefined in another file as `Department`, `Customer`, `Vendor`, `Inspection`, `Item` and `Form`. Once they are, this file stops compiling until its references follow. I keep the mapping and the null default exactly as they are. The only edit here is the member names, because restructuring the factory at the same time would blur a purely mechanical rename.

Other code still needs a look. Anything that persists or parses these enums by name, through `ToString`, `Enum.Parse` or serialization, would break quietly with stored values, so I check whether the numeric values carry over. A test should pin down that each role and each query type still produces the same node class, and that an unmapped role still yields null.